Two start-up situations of the HUD are not pinned by any test, and the host's script cannot express either.

The first is a screen that starts before the user's vehicle is loaded. Engine temperature, fuel, oil temperature and oil pressure (sliders and needles, local and remote), and the gear text, must show the values already on the data bus and telemetry once the vehicle arrives. They must not stay blank or at rest.

The second is a driver display whose settings file has no language entry. It must still start and show the odometer.

The host script drives a screen from a fixed sequence of commands: vehicle settings, widgets and their settings, start, bus and telemetry writes, waits, show. It has no way to load a vehicle after the screen is already running, or to hand the screen a settings file of one's own. The hand-built Scene helper fills both gaps. Its constructor takes an optional configuration, and it exposes VehicleService, DataBus and Telemetry directly, so I can write these two cases as plain facts next to the script-driven ones.

For the late vehicle, I set up the gauge widgets before calling scene.Start(). That covers the sliders for engine temperature, gasoline and pressure/heat/battery, each in its local and PI form. It also covers the gasoline needles, the remote gasoline needles, the oil heat and bar needles, and both gear handlers. I then write 40 for each of the four quantities on both the bus and telemetry. I write both because the PI variants probably listen to telemetry rather than the bus, and I don't want the test to depend on which source a given widget reads. Gear 1, IgnitionKey 0 and engine running go out on both as well. Then I wait half a second, so the values are already sitting there before the vehicle exists.

Only then do I load a UserVehicleHelper. I set HudData.logear true and give the engine-temperature settings a breakdownTemp of 100. I set that explicitly because the vehicle's defaults probably shape how engine temperature is read, and I want that fixed rather than left to whatever a fresh helper holds. After three seconds, each slider should read exactly 40. Each needle should sit at 40/100 of -180, which is -72 degrees, given the Scene's mapping of 0..100 onto 0..-180. I allow a tenth of a degree either side. Both gear texts should read "L", which is what logear with gear 1 should produce.

The edge case this pins is that values arriving before the vehicle must not be dropped. Either the widgets re-read the current state when the vehicle loads, or they keep the last value they heard. The test doesn't care which, only that the final reading matches. Three seconds should be enough for the needles to finish turning. The other test file already waits that long after start for needles to settle.

For the language, I write a temporary settings file containing only Product_Has_ObserverPanel=true and build the Scene from a Configuration over that path. I add the driver display, load a vehicle before start this time, and write an odometer of 1234. Then I start the screen and turn the key and engine on. The assertion is that OdometerText reads "1234". The display probably looks up its language from configuration at start, and a missing key must fall back to something sensible instead of stopping the widget from filling its texts. I delete the temp file before asserting so it doesn't linger.

Nothing else in this file has to change. Both tests sit beside the existing script-driven facts and rely on the Scene helper, and on the Configuration and vehicle types being reachable from this namespace.